The transfers screen does not work yet. Opening it gives an empty form, and Guardar does nothing. An operator cannot move stock from a zone's central warehouse to another warehouse and get the folio printed.

Saving should first check that the sending warehouse has stock for every line. If any line is short, nothing is recorded and the message names the product and warehouse. Otherwise every line is recorded under the next transfer folio, and the message sums the units moved.

The web-service proxy class in the wsFidelidad namespace wraps each server method with a SoapDocumentMethodAttribute and a typed call to Me.Invoke. InsertaCompraDetalle and ReporteCompra are examples. It has nothing for transfers, so usrTransferencias has no way to ask for stock, get the last folio or record a line. I'll add three wrappers in the same style: VerificarExistencia_Transferencia(Almacen, Producto, Cantidad) returning Boolean, UltimoTraspaso() returning Integer, and spInsertaTransferencia(Traspaso, AlmacenDe, AlmacenA, Producto, Cantidad, Comentarios, Usuario) returning String. They go under the same NS namespace, and the argument order is kept the same as the server signature. The names must match the service's operations exactly. I still need to confirm the server exposes them under these names. The Invoke name and the SOAP action must agree, or the call fails at run time.

Guardar checks every line before it inserts any, so a short line leaves no partial transfer. The folio is UltimoTraspaso() + 1, computed on the client. Two users saving at once could get the same number, and that is worth a look later. The tests should pin down three things. A successful save gives "Traspaso 2 registrado…" and the sending warehouse's stock goes down. A line without stock leaves UltimoTraspaso at 1, stock unchanged and no report written. The query filters by destination warehouse, date and status. Boton and Mensaje move into Entorno so that the canjes tests and the transfer tests can share them.